The current test for bank-card payments checks a cashier-typed partial card amount followed by a scanned wallet code. That is not how a card is meant to be used in a mixed payment. The card should charge exactly what is still owed after a stored-value (account balance) payment, and the cashier should not be able to edit that amount. The scenario to cover: balance first, then card for the rest, settling the order with both tenders on one order number and on the ticket. A declined card must leave the order unpaid and the full amount still due.

Today the test seeds W4 at 6000 and a WeChat wallet. It has the cashier click `btBanck`, type "30" into `tbAmount` on `BanckPay`, and close. It expects the partial-payment message "已支付30.00元,还需支付30.00元". It then pays the remaining 30.00 by scanning the wallet code through `btnJalvino`. So it treats the card amount as something the cashier types and the card as just one step in a split. The card flow I want to pin down works the other way. The card should take whatever the earlier tenders left, and that figure should be read-only.

I am reworking this one test instead of adding another, because the decline half still fits. W5 at 6000 with `KZ_BANK_DECLINE` set to "余额不足" should still produce that single message and return a string starting with a backslash. No W5 row should reach the server store. I also want to catch the state the `PayForm` returns to after the decline. When the form comes back, I read `Cashier.Due(f)` before closing and expect "60.00". That shows a declined card does not reduce what is owed.

For the success half I raise W4 to 9000 so the split is uneven and easy to read. The first `PayForm` handler selects index 0 in `listBox1` and calls `listBox1_Click`, which should open `AccountPay`, where the cashier enters "30". When the `PayForm` shows again, the cashier clicks `btBanck`. On `BanckPay` I read `tbAmount`, append " editable" if the box is not `ReadOnly`, and press `btnOk`. So one assertion of "60.00" checks both the amount and that it is locked. The wallet seed goes away because no scan is involved now.

The return string should start with "200\支付成功". It should contain the balance line and the card line in order: "?1\1\3000\账户余额\6222020000000001\7\6000\银联卡". I am unsure what the leading "?" stands for, but it is part of the expected text, so I keep it literally. `c.Messages` should be empty, since a full settlement should not raise the partial-payment prompt. In the store, the W4 rows should be exactly "1:3000" and "7:6000" by `fPayType` and `fFee`. They should share a single distinct `fOrderNumber`, so the two tenders belong to one settlement and not two separate orders.

The ticket check needs loosening. Before, I took the last "会员支付凭证" section and expected W4, 银联卡 and 微信 all inside it. With a stored-value tender, the balance part may well print its own voucher, so requiring both tender names in the last section could fail for a reason that has nothing to do with what I am testing. I still require W4 in the last section. I only require 银联卡 and 账户余额 somewhere in `Ticket.txt`.

The edge cases I care about come down to these. A decline leaves the due amount unchanged and writes no payment rows. The card amount equals due minus stored value, not the order total, and cannot be edited. Mixed tenders end up under one order number with correct type codes and fees. I also clear `KZ_BANK_DECLINE` before the success run so the card is approved. I rename the test to describe the card charging what is still due after stored value, because the old name described the typed-amount-then-scan flow.